The project does not build cleanly because several members of the partial WooCommerceSync class and the PaymentGateway2 module share names across files. The same call can mean different methods. Each method needs a unique name so the build succeeds and every caller clearly binds to the fetch it intends.

The WooCommerceSync partial class has two private shared functions named GetVariationsAsync. This one takes a WCObject and two Integers and returns a list of Variation. The one in another file also takes a WCObject and two Integers, but returns a list of Order. If both WCObject types resolve to the same v3 class, the two differ only by return type, and Visual Basic cannot overload on that. The compiler then either rejects the pair or leaves calls ambiguous. The same pattern probably explains the other clashing names in this class and in PaymentGateway2.

Giving each method its own name is the smallest fix. Merging the two bodies would mix unrelated behaviour, and moving one into a different type would reshape the partial class. So this function becomes GetVariationsAsync2, and its paging and its return of Nothing on error stay as they are. Every caller still needs a look so it binds to the right new name. GetRecordByKeyAsync2, for example, still calls GetRecordAsync, and both methods of that name are being renamed. A build should confirm that no ambiguity remains. A test should confirm the described paging: 45 variations at 20 per page take 4 requests.